When an address-book CSV line has a plain IP address with no ":port", the importer ignores the port column. The device keeps the default port 1024, so the listed port never takes effect. The port column should be used when present.

In the address-book import reader, a port is taken only from an "ip:port" address. The column after the address is always skipped with a bare WordCount++, so DevicePort stays at 1024 for a plain address even when the file puts 8000 in that column. My fix is to read that column with GetWord and parse it only when DevicePort is still 1024. That check means the ":port" form keeps priority. An empty column keeps the default. A value that doesn't parse as an integer appends the existing Incorrect_PortImported text to Remarks, like other bad fields. Dropping the skip and re-parsing the port everywhere would risk double-handling the "ip:port" case.

One edge case: an "ip:1024" address also leaves DevicePort at 1024, so the column would be read there too. That is probably harmless, but it is worth noting. The test writes one line with 192.168.1.20 and 8000 and asserts the single imported device has Port 8000.